When a chart series' items source is set, the series can show stale or empty data, and the axes may not fit the new items. Setting the items source should leave the axes and the rendered series matching the new data, on the first assignment and on every later one.

Today the ItemsSourcePropertyName branch builds a new FastItemsSource with its ItemsSource already set, then assigns it to the FastItemsSource property. The items are therefore loaded before anything else sees the source. The comment I plan to add says subclasses register their columns on the new source, and I take that to happen when the FastItemsSource property is set. If so, they register too late: the data is already in place, no change notification follows, and the columns stay empty while the axes keep their old ranges. Forcing a refresh from each subclass would work, but fixing the order in one place is simpler and covers every series.

So I create the source empty, assign the property so subclasses can hook up first, and only then set ItemsSource. The items then arrive as a reset, which updates the axes and redraws. For a null newValue nothing is created, and the FastItemsSource property is set to null. The old source is still detached afterwards. I still need to check that each subclass does its registration in the FastItemsSource setter and handles the reset. A test should set ItemsSource, then a second collection, and assert that the column values and axis ranges match each one.